The catalog size, 851, is typed out by hand in several places in the network policy code: where the packet is built, where its hash is computed, and where incoming packets are checked. The discovery RPC channel name is also written inline, and nearby code spells out the plugin version and plugin ID the same way. Any catalog update or version bump means finding every copy, and a missed one makes server and client reject each other's policy or ignore each other's caches. Each of these values should come from one authoritative place, and the behaviour on the wire should not change.

Right now PreparePacket refuses to build the policy packet unless Mapa.Derivado has exactly 851 entries. It then passes 851 into NetworkCore.PolicyHash and writes 851 into the packet. ReceiveMap rejects any header whose count is not 851, and later recomputes the hash from the count it read. The catalog, though, already has an authoritative size in OfficialCatalog.ItemCount, which the map code uses when it builds its baseline signature. So the same number lives in two places, and the network layer's copy silently goes stale whenever the catalog changes.

I want to use OfficialCatalog.ItemCount in all four places here: the guard in PreparePacket, the PolicyHash argument, the packet.Write, and the bounds check in ReceiveMap. The sender's guard, the value it signs and the value the receiver demands then agree by construction. I could add a local constant in the network class, but that just makes a third copy. The catalog is the thing whose size matters, so it should own the number. The doc comment on PreparePacket mentions 851 too, so I'll reword it to name the catalog count so it doesn't drift.

The discovery channel is registered with an inline string literal. I'll register it through Descoberta.Canal so the name is defined next to Descoberta.Receber and whatever sends on it. That member probably needs to exist or be added, and I need to check that its value is exactly the old literal. If the name changes even slightly, peers running the previous build stop exchanging discovery data. The same care applies to the other files in this cleanup. The hardcoded "1.0.13" in the cache framing and the baseline signature becomes RecipeGatePlugin.VERSION. The "aldarix.recipegate" config folder used by the shared-discovery and legacy-list paths becomes RecipeGatePlugin.GUID. If those constants don't match the old literals exactly, existing caches get rejected and players lose their discovery folders. I'll confirm both values before relying on them.

The "1.0.2" string this class uses for the version handshake and inside the policy packet is left as it is in this pass. It is compared between peers, so changing it is a protocol decision and not a cleanup.

As for edge cases: if ItemCount currently equals 851, the packet and hash are byte-for-byte what they were, and mixed old and new builds still interoperate. If a future catalog changes the count, a server and client on different catalogs now fail cleanly. The client throws "header is out of bounds" on the count, or hits the baseline-hash mismatch. It does not get as far as the SHA-256 check. On the sending side, a derived map whose size differs from the catalog still logs "invalid official baseline; policy will not be sent." and returns false.

Tests should pin down four things. PreparePacket must decline when Derivado.Count differs from OfficialCatalog.ItemCount and must build when they match. A packet built by PreparePacket must round-trip through ReceiveMap. ReceiveMap must reject a packet whose count field is off by one, even when the hash is recomputed to match. And the registered discovery channel name, the cache version string and the config folder name must each equal their previous literal values, so compatibility with existing peers and files is guarded.